In the notification form, the handler that removes the focused item from the navigation tree is named as if it removed equipment assignments. It actually removes notification subscriptions, so the name misleads anyone reading the code. The method name should match what it really does.

Right now navTree_KeyDown calls OnMenuEquipAssignRemove when Delete is pressed and the focused object is a WrapObject. menuRemove_ItemClick calls it as well. The method bails out unless the focused object is a WrapObjectEx, and in the sibling form its comment says only notification subscriptions can be removed there. The "EquipAssign" name was probably carried over from an equipment-assignment form and never updated. A maintainer who trusts the name would look for the wrong behavior.

I'm doing a pure rename to OnMenuNotificationRemove and updating both call sites. The behavior stays the same: same guard, same key check, same menu wiring. The sibling form has the same misnamed method, so it gets the identical rename to keep the two consistent. The method is private, so nothing outside these forms should break. A quick search for any remaining OnMenuEquipAssignRemove references is still worth doing. No new test is needed beyond confirming that Delete and the Remove menu item still remove a subscription.